Two forms each carry their own private copy of the same helper that selects a combo box's row by matching a value against the id column of its bound table. The copies are identical. When one is fixed or changed, the other can silently diverge. I want a single shared definition that both forms use, with the selection behaviour left exactly as it is today.

In this form, a private static ustawWartosc takes the combo box's DataSource as a DataTable and returns if it is not one. It turns the wanted value into a string, with null becoming an empty string. It then walks the rows comparing each row's "id" column, as a string, and sets SelectedIndex on the first match. Because the comparison goes through strings, it works whether the id comes back as an int, a long or something else. The other form, the one with competitionKIndCB and poprzedniSezonCB, has a byte-for-byte copy. The duplication is the whole problem.

The obvious home is the existing static Utils class, which already collects conversions shared by the forms. I'll move the method there as a public static with the body untouched. Utils then needs using directives for System.Data and System.Windows.Forms, and its summary should mention the new job. In both forms I delete the local copy and point every call at Utils.ustawWartosc. Here that means userKindCB, partner1CB and partner2CB. wartoscId stays local because only this form has it. A test should pin down that selection still works by string match. A null value should select a row whose id renders as empty, and if no row matches, SelectedIndex should stay unchanged.